When the host arms the player's bodies, they get a weapon gizmo and a dash effect, but nothing that makes the sound of blows or footsteps. A test or scene that wants attack sounds, or that wants to check that a surface swaps the step sound (a puddle splash, say), first has to bolt a sound component onto the player by hand. Every player body should come with attack and step sounds already set up.

ArmBody gives every body an Animation, and for the player's bodies it adds a weapon object holding a disabled box collider as the blade, wrapped in a MeleeGizmo. Then it adds the dash effect, the follow point and the ladder camera. It never adds audio for the player. So the scene test has to AddComponent a SoundFX itself and fill listAttacks and list1 before it can check that an attack plays a clip, or that a SoundFXModifier trigger swaps the steps. The host should do this as part of arming a player body. The natural place is the player-only branch, next to the weapon gizmo, because both belong to the blows. Art stays blank there, so I give the sounds named placeholder clips, "attack" and "step", each 0.5 long, just as the blade is a bare collider. NPC bodies do not get a SoundFX. Only the player's form gets one.

The test changes with this. It fetches the existing SoundFX with GetComponent and stops adding its own. It asserts that the AudioSource's clip is "attack" after PlayAttackSound, with attackSoundPercentage forced to 1. After the player walks off the puddle, it expects list1[0] to be named "step" again. That pins the fact that the modifier restores the host-provided step list. I should probably check that SoundFX supplies or finds its own AudioSource, since the test reads one off the player, and update the header comments to mention sounds.